In the error log class, the two methods that load log records, all of them or the last few, each pre-declare a string, set it to empty, overwrite it with the read result, and then return it. Make them read cleanly without changing what they return.

Right now LoadAllRecords and LoadLastRecords each declare a local logContent initialised to string.Empty. They then immediately assign it the awaited result of fileManager.ReadAllText() or fileManager.ReadFromEnd(count), and return it. The empty initial value is never observed, because the assignment always happens before the return. If the await throws, the exception propagates and the empty string is never returned either. So the local is pure noise.

I'm returning the awaited call directly in both methods. I'm keeping async/await rather than returning the task unawaited, because that keeps exception behaviour and stack traces identical and leaves the virtual signatures untouched for subclasses. Callers and overrides need no change. Tests for both methods should still confirm they pass through exactly what fileManager returns, including the count argument for LoadLastRecords, and that exceptions still surface.